The containment setters across the resource model classes pass bare negative numbers such as -2 as the opposite-feature ID in their inverse add/remove calls. These literals hide which feature they refer to and silently break if feature numbering changes. They should be expressed in terms of the package's named feature IDs.

In setDescriptions of this named-object class, the old descriptions object gets eInverseRemove(this, -2, ...) and the new one gets eInverseAdd(this, -2, ...) before basicSetDescriptions runs. The comment explains that -2 is -1 minus the container's feature ID 1. That works only as long as the descriptions feature keeps ID 1. If the feature order shifts, the hard-coded value quietly points at the wrong feature. Sibling classes repeat the same pattern with -2 and -4, and in some places with a literal 3 in ENotificationImpl.

I plan to compute the value as InternalEObject.EOPPOSITE_FEATURE_BASE minus ResourcePackage.NAMED_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS. That is the standard EMF form, and it follows the package constant. A new local constant would hide the link to the feature just as badly. If the package constant is 1 and the base is -1, the call values probably stay the same, but I still need to confirm both in ResourcePackage. The same replacement belongs in the ECore-ID, ID, repository-object origin and end-user-texts setters, including the notification feature IDs. A test should set descriptions, replace it, and clear it, then check that the container links and the dispatched notifications are unchanged.